Two problems exist in the state machine bucket worker. First, the setter overload that takes a data payload and a serializer drops both, so callers who attach data to a state change lose it silently. Second, the configured rate limiter is only consulted in name: jobs run even when no permit is granted. Data should reach the service, and job execution should stay within the rate limit.

The `SetStateAsync` overload that takes `fromStates`, `toState`, `data` and a `serializer` forwards to `Owner.AppStateMachineService.SetStateAsync` with only the id, states, token and scope. The `data` and `serializer` arguments never reach the service. The fix is to pass them through in the order the service expects: data after the target state, serializer after scope. That service overload probably exists, since other paths carry data, but I still need to confirm its signature.

For the rate limiter, the worker calls `RateLimiter.AttemptAcquire()`, keeps the lease and disposes it after the submit. It never checks `IsAcquired`, so a denied lease still lets the job run, and the limiter has no effect. I'll switch to `AcquireAsync(1, cancellationToken)`, which waits when the limiter has a queue. A limiter with no queue capacity can still return a failed lease right away, so I loop: dispose the failed lease, delay 100 ms, and ask again until a lease is acquired. Every denied lease must be disposed, and the cancellation token has to flow into both the acquire and the delay so shutdown isn't blocked.

Tests should cover two things. A job under a zero-queue limiter must not run before a permit frees up. The data and serializer passed to the bucket-level setter must arrive at the service.